Client code can only fetch paged factory products through the SOAP proxy's byte-array call, which takes a typed query DTO, a display user id and ordering arguments. The web service now has a JSON-based paged query method, and callers need to reach it from the client proxy. That way they can pass the filter as a JSON string and get a JSON string back.

The generated proxy in the Velnera.Common.DataWS namespace already wraps GetPageFactoryProducts. That call is a document/literal wrapped SOAP method that takes a ticket, a QueryWinnerFileDTO, displayUserId, page size, page number, orderName and orderType, and returns base64 binary as byte[]. The service has gained a GetPageFactoryProductJson operation taking ticket, a DTO as JSON, intPageSize and intPage, and returning a string. The proxy has no method for it, so callers cannot invoke it.

I could regenerate the whole proxy from the WSDL. But matching the existing pattern by hand keeps the rest of the file stable. The new method uses the same SoapDocumentMethodAttribute shape with the tempuri.org action and namespaces, calls Invoke with the four arguments in order, and casts results[0] to string. No return attribute is needed, since the result is a plain string rather than base64. The parameter names must match the service's WSDL exactly, or the wrapped element names will not bind. It is probably worth checking whether async Begin/End variants exist for sibling methods and should be added too. A test should call the proxy against the service and confirm that a JSON string comes back for a given page.